The permission helper no longer compiles cleanly because the bare `[Function]` enum name in its signatures and shortcut checks is ambiguous. Nearby files have the same kind of problem with short type names. Every permission check must keep working exactly as now: administrative, single, all-of, at-least-one, record-level and implicit document shortcut checks.

Separately, there is no way to throw away every cached permission answer at once. After rights change, callers keep getting stale results until entries expire. They need one call that empties the cache, so the next checks go back to the provider.

Every public entry point in this class takes the permission function as `[Function]`. That covers HasAdministrativePermission, the three HasPermission overloads, the two pairs of HasAllPermissions and HasAtLeastOnePermission, and ObjectIsDocumentAndHasImplicitShortcutPermission. The shortcut method also compares against `[Function].ShortcutRead`, `ShortcutChange` and `ShortcutDelete` in its Select Case. The short name no longer resolves to a single type. The enum we mean lives in `Fundamentals.Enums`, and something else named Function is probably now visible through an import or a sibling namespace. Other files in the project break the same way with `MetaForms.Field`, `Part.Part` and `GeneralZIP.ZipNode`, and those get fully qualified too.

I want the fix to change names only and not behaviour. I'll write `Fundamentals.Enums.[Function]` everywhere the enum appears: parameters, the `IEnumerable(Of ...)` element types, and the three Case labels. An import alias at the top of the file would also work. But this file already qualifies nothing, and other files are being spelled out in full, so an alias adds one more name to reason about. Full qualification keeps each signature self-describing. The logic stays as it is, including these details:
- the administrative check still reads the organization root with record id 1;
- a Nothing object still yields False;
- HasAllPermissions on an empty list is still vacuously True, and HasAtLeastOnePermission on an empty list is still False;
- the Object overloads still CType and throw InvalidCastException for non-implementing objects.

The second need is cache eviction. Entries live in PermissionDictionary, with their ages in PermissionTimes. The existing code walks these under SyncLock SyncObject, probably to expire old entries. Callers can already bypass the cache per call with disablePermissionCache. That neither evicts anything nor helps the many call sites that pass False. A single shared method that empties both collections is the straightforward answer.

The method must take the same SyncObject lock as every other access. Otherwise a clear could interleave with a lookup or with the expiry loop and leave the two collections out of step. Both collections have to be cleared together. If only the dictionary were emptied, the times collection would keep keys with no answers, and I'd need to check how the expiry loop copes with that. Clearing an already empty cache should simply do nothing.

Beyond this file, the other changed files need their short type references qualified to `GartaNia.Fundamentals.Model...`. The model class there also needs explicit `Implements` clauses for PartList, SaveParts, ApplicationName, SourceId and ObjectIsCreated, which its interfaces apparently require. Any callers that pass `[Function]` values into this class should still compile, since the enum type itself is unchanged. I still need to look at whether any of them hit the same ambiguity in their own files.

For tests, I'd pin down that each check returns the same results as before for a given provider setup. That includes the empty-list rules and the Nothing handling, and that the shortcut path only fires for the three shortcut functions. For the cache, I'd prime it with a check, change the provider's answer, and confirm the old answer is still returned. Then I'd empty the cache and confirm the next check asks the provider and sees the new answer. A concurrency test that empties the cache while other threads check permissions should finish without exceptions.